Paying provident fund outside a payroll run has two problems. First, the chosen funding account is accepted whenever it is a usable Asset account with a cash type set. That does not match the set of bank/cash accounts the rest of the app offers for payments, so the rule here can differ from what users see elsewhere. Second, the payout record is built by hand and linked back to the contribution. It leaves out the shares, the paying account, the notes and the device. The funding check should match the app-wide bank eligibility. The payout should be a complete record that the contribution points to.

When a funding account id is supplied, PayProvidentFundCommandHandler looks for a usable chart account in the company with AccountType.Asset and a non-null ReferencesCashType. If none is found, it fails with "Selected funding account is not an Asset account with a Cash/Bank type." Later it adds a ProvidentFundPayout through an object initializer. That payout carries ContributionId, the summed amount and the JournalEntryId. It does not record the two shares, PaidFromAccountId, Notes or the device. The linking direction also differs from the contribution type, which now holds a nullable PayoutId described as "the payout row recorded with this payment".

For the funding check I keep the Asset filter and then require the account to appear in BankAccounts.GetEligibleAsync for the company, so the handler and the banking feature share one definition of a payable account. I am not copying the ReferencesCashType condition, because it could drift from the banking feature's rule. The failure message stays the same. The branch that runs when no account id is supplied and defaultBank is null is outside this work. For the payout I switch to the entity's constructor, passing company, entryNumber, employee, date, both shares, PaidFromAccountId, Notes, _device.DeviceId and the user. I attach the journal with SetJournalEntry, set contribution.PayoutId from the payout's Id, and then add the payout. I assume the constructor generates the Id and that the amount is the sum of the two shares. Both still need a look in the entity. Any other code that reads ContributionId probably needs updating too.

Tests should cover three things. An Asset account that is not in the eligible bank list is rejected with the existing message. An eligible account succeeds. After a successful payment, the contribution's PayoutId equals the saved payout's Id, and the payout carries both shares, the paying account, the notes and the journal entry id.